Skinned UI elements subscribe an anonymous handler to the content-loaded event and never remove it. Destroyed elements therefore stay attached and keep re-skinning on every content load. Each skinned element should stop reacting to content loads once it is destroyed.

In this class, each of the two skinning entry points subscribes an inline lambda to M.EM.ContentLoaded that calls UISkin, and then calls UIGameSkin. The comment says the subscription happens at most once because _skinned is set just afterwards. It also says the lambda is never unsubscribed. A lambda written inline cannot be removed later, so the event keeps a reference to the component after it is destroyed. The next content load then runs UISkin on a dead object. Probably that either throws or leaks memory. I'll swap the lambda for a private method with the matching signature. Both sites can subscribe it, and OnDestroy can then remove it.

The other skinned controls have the same pattern, and they get the same fix. This class's OnDestroy is an override, so it has to call base.OnDestroy first. The unsubscribe is guarded on M.EM being non-null, because the event manager may already be torn down during shutdown or scene unload. Removing a handler that was never added is harmless, which covers elements that skipped the subscription because _skinned was set or the UI was not initialized. A test should destroy a skinned element, fire ContentLoaded, and check that its UISkin is not called. It should also check that live elements still re-skin.